There is no shared way to tell how closely one type relates to another. Given several candidates registered for different base types or interfaces, callers cannot pick the most specific one. A helper should give the inheritance distance, or no result when the types are unrelated.

The type helpers in this Tools class can check assignability but cannot rank it. Code that picks among entries keyed by type (probably binding or provider lookups) needs a number, so the nearer match can win. I will walk BaseType from the given type, counting steps, and return the count when I reach relatedType. If either argument is Nothing, or relatedType.IsAssignableFrom(type) is false, I return Nothing. A nullable integer keeps "unrelated" apart from a distance of 0.

Interfaces do not sit on the BaseType chain, so I place one one step above the highest ancestor that still implements it. When the next base is Nothing or no longer assignable, I return depth + 1. Counting positions in GetInterfaces would not reflect the hierarchy. An interface compared with a base interface gives 1, because its BaseType is Nothing. Tests should cover these cases: same type gives 0, a direct base gives 1, a class against Object gives its full depth, an interface implemented only by a derived class gives 1, an interface also implemented by the base gives a higher depth, and unrelated types or Nothing give Nothing.